The full-playthrough stages test assumes every enemy type of 26 or above is a boss and that only types 0–35 ever appear. The sister (type 63) now appears in boss 2's room. The test should still pick out the real boss and expect the sister among the enemies it sees.

In each room, the playthrough loop picks the first enemy type in `flden` that is at least 26 and treats it as the boss. It also collects every type it sees into `seen`. At the end it asserts that the sorted set is exactly 0 through 35. With the sister (63) now placed in the stage 2, area 1 room alongside boss 28, that final assertion fails.

The boss pick is also fragile. It only works because the sister is placed after the boss, so if that order ever changed, `FirstOrDefault` could return 63 and the loop would treat the wrong enemy as the boss. So I bound the match to 26 ≤ n ≤ 35. That is the same range the enemy code now uses when the sister looks for the room's boss, so the two definitions of "boss" agree.

A flat ≥ 26 with an exclusion just for 63 would break again the next time a high-numbered non-boss turns up. For the final check, I append 63 to the expected 0–35 range. That keeps the sequence sorted and pins down that the sister appears exactly once as a distinct type and that no other unexpected type appears.